Telegram notifications for stock documents show the wrong icon for opening balance, outgoing branch transfer and incoming branch transfer documents. They fall through to the supplier-return arrow. These documents should get icons that match their nature, so chat users aren't misled into reading them as returns.

In TelegramEventRenderer the icon switch over doc.Type maps Receipt, WriteOff, Transfer and Inventory explicitly. A cancelled event always gets ❌, and every other type lands on the default ↩️. The comment says "any type not listed, including returns", so the default covers every unlisted type, not only supplier returns. Since StockDocumentType now has OpeningBalance, BranchTransferOut and BranchTransferIn, those silently pick up the return arrow. I'll treat OpeningBalance like a receipt (📦), since it brings stock in. Both branch transfer directions share 🔁 with Transfer. I'll keep the default arm rather than list the return type explicitly, and reword the comment so it says the fallthrough is for supplier returns.

The localized DocumentPosted/DocumentCancelled texts need the same three types in every language, or the titles will still read as supplier returns. A test should render each new type, posted and cancelled, and assert the icon: ❌ when cancelled, otherwise 📦 or 🔁, with ↩️ only for returns.